Editing component properties in the property grid does not survive a save and reload in two cases. A string value containing XML markup characters such as < or & is written as markup, so it is mangled or rejected. Arrays nested inside inner classes, or inside array elements, such as a sprite's animation list where each animation holds a frame list, do not load back correctly. Both should round-trip exactly.

Serializing a grid item currently assigns the value to the element's InnerXml, both for array children and for plain properties. A tag like "say \"hi\" \\ <there> & back" is then parsed as XML instead of stored as text: the & makes it ill-formed, and <there> would turn into an element. Switching to InnerText lets the XML writer escape the value. Reading already goes through InnerText and escapeLiteral_, so the round trip should then close.

Loading decides that a child is an inner class when child.ChildNodes.Count > 1 and it has no type attribute. That test is fragile. An inner class with a single child element counts as a leaf, and it says nothing about type="array" children sitting inside an inner class or inside an array's element class. I would test whether the first child is an element, and check for type="array" before that. constructArrayInnerClass_ also needs to route array children to addArray_ with the array prefix. In the inner-class path, the call to addArray_ should get classWriter, and it should become an else-if so one child is not handled twice.

The test should add a string tag and a Layer value with <, > and &, which proves the escaping. It should also cover a nested path through Info, Sprite, Animations[1] and Frames[1]: the value is read first, then edited, then read again after deselecting and reselecting the node. Animations[0].Frames[0] keeps its value, which shows sibling array elements don't bleed into each other. The fixture probably needs a Sprite with at least two animations, each holding a Name and a Frames list. That still needs a look.